In Form5 the Save and Cancel buttons sit on the same row as the red error label, at nearly the same height. When a validation message appears, it crowds or runs into the buttons. The buttons are also 23 pixels tall, while buttons in other dialogs are being moved to 25. The error text should have its own row, the buttons should sit clearly below it, and button heights should match across the forms.

Today labelError is at (12, 77), and btnSave and btnCancel are at x 237 and 318 with y 73. All three share one band at the bottom of a 405×108 client area. labelError is AutoSize with a zero width until text is set, so a long message grows to the right and can run under the buttons. The buttons are 75×23. I plan to move the label up slightly to y 72 and drop both buttons to y 95. That gives the error its own line and keeps the buttons' x positions, which keeps them right-aligned with the controls above. Stacking them vertically is simpler than shrinking the label or fixing a width on it, which would clip longer messages.

Because the buttons move down and grow to 25 tall, the form must grow too. A ClientSize height of 132 leaves the same margin under the buttons that 108 leaves today (73+23+12 = 108, and 95+25+12 = 132). CancelButton stays btnCancel. Other forms get the same 75×25 button size: btnTest in Form2, and Start/Stop/Restart in Form4. To check the change, I would open Form5, trigger a long validation error, and confirm the text no longer overlaps Save or Cancel and that both buttons are fully visible.